The mission 10 test ends once the game moves on to Mission 11, but nothing checks that the stealth-game button from mission 10 is harmless afterwards. If a player goes back and clicks it, the current mission could be rewound or replaced. I want the test to guard against that. Two step comments also read inaccurately and need rewording.

The test plays mission 10 through. It lights the match, uses the bag item, cuts the door with the pliers, opens the stealth game and eventually calls M10Btn_Next. It then asserts that MissionManager.Instance.m_MissionNow is G2_Mission11 and that the bag is active, and finishes with TestGame.NoExceptions. It never returns to the old mission's controls. A leftover handler such as IClickLittleGameBut could still act on the finished mission and, for example, restart the stealth game or change the mission state.

I will extend the same test rather than write a new one, because the stale `mission` reference is exactly what a lingering button would call into. After the existing Mission 11 assertions, I send the game back with Game02.GameManager.Instance.GoTo(9), which is probably where that button lives. Then I call mission.IClickLittleGameBut() and assert that the current mission is still G2_Mission11. Keeping TestGame.NoExceptions last means an exception raised by the stale click also fails the test.

While I am in this file, I will reword two comments so they match the steps. One notes that the match is put away before the pliers cut the door. The other notes that the right computer's password opens it in capitals too.